The host can only run one request per command and then exit. Timer jobs that reach the site over real HTTP therefore have nothing to connect to. Examples are a dead link checker that crawls pages and a copy job that calls the Lists web service under /_vti_bin/. I want the host to serve a farm over HTTP on a local port until stopped, invoked as `serve <port>`. It should pick up changes that other commands make to the content file, return stored files as they are, honour request headers and default documents, and let feature activation provision its element manifests.

Today the get/post path builds the ASP.NET application domain inline. The get/post path deploys the assemblies into the web application's folder, calls CreateApplicationHost, and has `Host.Start` open the content file once with `SPFarm.Open`. After that, `Process` runs a `Worker` and saves `SPFarm.Local`. That works for a single request per process. A long-lived server breaks it: the timer and stsadm run as separate processes and rewrite the content file, and the server would keep its stale in-memory farm and overwrite their changes. So `Start` should only remember the path. `Process` should open the farm fresh on every request and save that instance.

For the server itself I'll use an HttpListener on 127.0.0.1 and handle one context at a time. I'll keep one host per web application, found with `SPWebApplication.Lookup`, and pull the create-and-start steps into a shared `Start(farm, webApp)` so the get/post path uses the same code. If no web application matches, the reply is 404. Using `continue` inside the try is fine because the finally still closes the response. ASP.NET unloads its domain when bin or web.config changes, which stsadm deployments cause. I'll catch AppDomainUnloadedException, rebuild that host and retry once. Any other exception is logged and becomes a 500, so one bad page doesn't stop the server.

Headers have to travel both ways. Incoming headers go into the serializable `Form`, minus Host, Content-Type and Content-Length, which the listener and Form already carry. The Worker answers GetKnownRequestHeader from them first and reports the rest through GetUnknownRequestHeader(s), so a SOAPAction, for example, reaches the page. On the way out, Content-Type and Location map to the listener's properties. Content-Length is dropped because the listener computes it. Everything else is added as it is.

The response body is a problem. `Response.Body` is a UTF-8 string, which corrupts binary content, so I'll add `Data` bytes, fill them in EndOfRequest, and write those. Files stored in the farm, such as list attachments or uploaded documents, won't exist on disk. Before handing off to ASP.NET, `Process` tries `GetFile` on the URL's path and returns the bytes with a MIME type from MimeMapping. FileNotFoundException falls through to ASP.NET, and .aspx files are excluded so pages still compile. A URL ending in "/" gets default.aspx appended, as IIS does. `MapToHive` gains /_vti_bin/ for the web services. That folder sits under ISAPI directly rather than TEMPLATE, so the table now holds hive-relative paths and "TEMPLATE/" moves into its entries.

Features like the dead link checker declare lists and the like in ElementManifest files, not only in receivers. On activatefeature I'll load each manifest from the feature's folder under hive/TEMPLATE/FEATURES and call `ProvisionElements` on the web before the receiver runs. For a site-scoped feature that web is the root web. I still need to confirm that `ProvisionElements` exists in the SPWeb emulation and handles what the manifests contain.

Tests should start `serve` on a free port, wait for its first output line, then run the timer against it. They should pin down three things: activation creates the BrokenLinks list with its Title, Referer and Problem fields and schedules the job; deactivation removes the job definition; and the crawl records a 404 with the WebException message and a 203 with its status description. The test helper needs a way to start the server, kill it on dispose, and read or change the content file.